The generated record wrapper classes in the database layer wrap every setter argument in a redundant `(object)` cast before passing it to the indexed set helpers. This happens on the typed string accessors and on the object-typed `o_` accessors. In the `o_` accessors the value is already an object, and elsewhere the conversion happens implicitly, so the casts only add noise across many files. We want these setters to read cleanly and consistently across the wrappers, with no change in what gets stored or how.

Right now every setter in these wrappers calls `_SetI(n, (object)value)` or `_xSetI(n, (object)value)`. In the `m_` and `x_` string properties the value is a `string`. I expect the helpers take an object parameter, since the `o_` setters hand them their `object` value directly, but I still need to confirm their signatures. If so, a string converts to object implicitly as a plain reference conversion. In the `o_` setters the value is already `object`, so the cast does nothing. The getters cast the returned object to `string`, and those casts are real and must stay. As the comment in one wrapper notes, a non-string value makes that cast throw `InvalidCastException`, while null passes through as null.

The cast on reference-typed values carries no meaning, so dropping it is purely cosmetic. Before I do this across the project, I need to check that `_SetI` and `_xSetI` have no overloads, such as a generic or typed one, that a bare string argument would bind to instead of the object version. That would quietly change which method runs. I also leave value-typed setters such as `m_LfdNr` and `m_Status` alone in this file, because there the cast is an explicit boxing that I am not touching here. The same edit goes into the sibling wrapper classes so they stay uniform.

Behaviour should not change at all. A test should pin this down by setting a string, null, and an arbitrary object through the `m_`, `x_` and `o_` accessors, reading each back, and asserting the stored values and the null round-trip are the same as before.